On the reports page, loading the order that belongs to each payment (from the `comenzi` table by `id_comanda`) is unreliable. The id is forced into a 64-bit value, which does not fit what is stored. Reports should load the right order for every payment, without errors.

Right now, for each payment row `drIncasare`, the code runs `SELECT * from comenzi where id = @id_comanda`. It binds the parameter as `FbDbType.BigInt` and passes `Convert.ToInt64(drIncasare["id_comanda"], CultureInfo.InvariantCulture)`. The key column probably is a plain Firebird INTEGER, so declaring BigInt makes the parameter disagree with the column it is compared to. The forced conversion adds its own risk: if `id_comanda` comes back as DBNull, `Convert.ToInt64` throws before the query runs, and the report stops. I will declare the parameter as `FbDbType.Integer` and hand it the raw column value. The provider then does the conversion itself, and a DBNull becomes a SQL NULL instead of an exception.

With a NULL id, `id = NULL` matches no row, so `da_incasare` fills an empty table. Whatever reads that table afterwards still needs a look to confirm it handles zero rows. Narrowing to Integer is only correct if `comenzi.id` and `id_comanda` really are INTEGER in the schema, so I should check that. I should also check whether `CultureInfo` is still used elsewhere in the file before touching its using directive. A test should check two things. A payment with a valid order id must load exactly that order. A payment with a null `id_comanda` must not throw.